When an airplane is refreshed by id and no existing view matches that id, the id-based refresh goes ahead with no plane to launch. Instead, it should launch one of the existing airplane views picked at random, so a plane still flies.

Right now GetAirplaneView can return null when no view matches the id, and `_refresh(id)` still runs. The comment already admits that the refresh "still relies on it". In the refresh path, `targetAirplane` stays null and `addPos` is set to 60 units right, so the launch step probably gets no plane to fly. That is the failure. The least intrusive fix is inside the refresh itself. Just after the offset is set, if `targetAirplane` is null, I pick `m_airplaneViews[Random.Range(0, count)]`. I also reset `addPos` to zero, because that plane is not freshly added and should start from the usual left position. I prefer this to making GetAirplaneView create or return something else, since the callers would then get a view that does not match the id.

The integer Random.Range excludes its upper bound, so the index stays in range. If `count` is zero, though, indexing still fails, and I need to check whether that case can reach this point. I will update the comment in GetAirplaneView to describe the random fallback. A test should pin three things: an unknown id leads to a non-null plane taking off, the start offset is zero in that case, and a matched id keeps the 60-unit offset.